Several method names in the game scripts are misspelled or misleading. `TriggerKillSef` and `AdjustAtitude` have typos. `GetAverageSaturation` does not return a saturation value at all: it returns the average mismatch between the viruses' stats and the tile's stats. The names should be corrected so that callers read correctly, without changing any behaviour.

In GameController the infection rate is computed as `(30 - tile.GetAverageSaturation()) * 0.33f`, clamped between 0.1 and 33. That method on TileObjectScript sums the absolute differences in temperature, humidity and altitude for every occupying virus and divides by the virus count. So the value is really an average gap between virus and tile, not a saturation. A bigger gap gives a lower rate. Calling it "saturation" next to the code that actually saturates the tile is confusing.

I'm renaming it to `GetAverageGap`. I'm also renaming its accumulator from `averageSat` to `totalGap`, since it holds a sum until the division.

While I'm in these files, I'm fixing `TriggerKillSef` to `TriggerKillSelf` on VirusObjectScript, and `AdjustAtitude` to `AdjustAltitude` on TileObjectScript.

Every caller has to change in the same pass or the build breaks:
- the rate line and the dead-virus dequeue loop in GameController
- the `AdjustAltitude` call in MapGenerator's SpreadValue

These are C# method names, so the compiler will catch any call site I miss. I should still search for string-based references such as SendMessage or Invoke, which it would not catch.

The arithmetic, the clamp and the zero-virus branch stay as they are. A check only needs to confirm that the project compiles and that the infection rates are unchanged.